Importing a SQL script through the MySQL import helper does not target the configured database, so the script runs without a default database and unqualified statements fail. The script file also stays open after the import, locking it. Finally, the import crashes at the end if nobody listens for the completion notification. Imports should run against the configured database, release the file, and finish quietly.

The constructor reads sDBName from ConfigXML.ReadDbConfig but builds _sCommandString from host, port, user, password and script path only, so the client is never told which database to use. I'll append sDBName to the result of GetCommandString. I still need to check that GetCommandString ends with a separator, or the name would run into the previous argument. An empty sDBName leaves the command as it is now. The string is still built once in the constructor, so later config changes are still ignored.

In the copy loop, File.OpenText returns a reader that is never disposed, so the script stays locked. I'll wrap it in a using block around the existing CanWrite check so it closes on every path, including exceptions. In the exit handler, DatabaseImported is static and is invoked directly, which throws a NullReferenceException when nothing is subscribed. I'll copy it to a local and invoke it only when it is non-null, so an unsubscribe on another thread between the check and the call cannot make it null. Tests should check that the command includes the database name, that the script file can be opened for writing after an import, and that an import with no subscribers finishes without throwing.